The borderless form's drag-to-move code sends a bare magic number, 0xF012, with WM_SYSCOMMAND and carries a redundant IntPtr cast on the window handle. Readers have to lean on the comment to understand it. Make the call self-describing so its intent is clear from the code, with drag behaviour unchanged.

On mouse-down with mousedown set, the handler calls ReleaseCapture and then sends WM_SYSCOMMAND with the literal 0xF012, casting this.Handle to IntPtr even though Handle is already an IntPtr. The comment explains that 0xF012 is SC_MOVE (0xF010) plus HTCAPTION (2). Someone changing this code has to trust that comment. I want the code to express the same thing with named values, so I'll pass SC_MOVE + HTCAPTION and drop the cast. The comment keeps the explanation and no longer repeats the hex literal.

The constants must evaluate to exactly 0xF010 and 2. They also need a type that fits the SendMessage wParam parameter, or the call stops compiling or converts silently. I need to check whether WM_SYSCOMMAND already sits next to them and match its type. The order stays ReleaseCapture then SendMessage. A manual check is enough: dragging the form still moves it. This fits the nearby cleanup that removes the redundant ToString calls on XElement.Value.